Adding two null SimpleAsyncCallback delegates with the + operator fails today instead of producing null, because the combined result is always cast even when there is nothing to cast. Combining two empty callbacks should give an empty (null) callback, the same way removing the last handler with - already does, so callers can chain subscriptions without null checks.

The + operator on SimpleAsyncCallback calls Il2CppSystem.Delegate.Combine(a, b) and then calls Cast<SimpleAsyncCallback>() on the result. Combine copes with either side being null, but when both operands are null it returns null. Calling Cast on that null fails, so null + null throws instead of producing null. The current doc comment even states the assumption that the combined delegate is non-null. The - operator right below already guards Delegate.Remove's null result with a null-conditional, which is the model to follow.

I'll make + use the null-conditional too, so a null from Combine passes through uncasted and the operator returns null. That keeps the two operators symmetric, and it's smaller than special-casing both-null before the call. When only one side is null, or neither is, behaviour stays the same. I'll update the summary comment to say a null result is now expected. The test should assert that (SimpleAsyncCallback)null + null yields null, alongside the existing check that subtracting everything leaves null.